Several names in the vertical menu add-in are misspelled or no longer describe what they hold. The table list is spelled "TableInof", and the panel property "TabInofs" repeats the typo. The external-event pair carries a "move" name even though it runs any clicked menu command. The DPI fields are named inconsistently with each other, the open-section index is called a "height", and a ribbon parameter reads "inster". Every name should say what it holds, spelled correctly and consistently across the project and its tests. Behaviour, saved menu files and the ribbon layout must stay exactly as they are.

Right now the window class keeps a CommandTableInfos and reaches into its TableInofList to turn a "tab,command" string into a command. It holds an ExternalEvent called _moveEvent and a CmdsExternalEventHandler called _moveHandler. Despite the names, that pair is the general path for running whatever menu command is clicked: the click stores cmdInfo in CurrentCmdInfos and then calls Raise. The DPI ratios sit in _DPIScaleRatio and DPIScaleRatio_Y. The first implies a single ratio, and the two don't share a naming style, even though GetRatioX and GetRatioY each fill both through GetDPIScaleRatio and then clamp their own value to 1.0 when it falls outside (0, 10].

None of this is a runtime bug. The cost is in reading the code: "Inof" gets copied into every caller, "move" hides what the event does, and in the panel control currentCardHeight is an int used as an index into spListPanel and compared with sp.ID. Calling it a height is plainly wrong. The fix is to rename and leave the logic alone: TableInofList becomes TableInfoList on both CommandTableInfos and VerticalMenuCommandTableInfos, including the constructor parameter and the comments that mention it. The event pair becomes _commandEvent and _commandHandler. The DPI fields become _DPIScaleRatioX and _DPIScaleRatioY. currentCardHeight becomes currentCardIndex, TabInofs becomes TabInfos, and insterIndex becomes insertIndex.

I could put an obsolete alias on the old TableInofList property so outside callers keep compiling. But the users I know of are inside this solution: the converter, the panel control, the path-resolving helper in WelviVio.Public, the window and the tests. An alias would keep the misspelling alive indefinitely. I'd rather rename every use in one go.

The main risk is serialization. VerticalMenuCommandTableInfos marks the list with XmlElement("Table"), so the XML element name comes from the attribute and not the property name. Existing menu files should still load after the rename. I'll confirm that nothing else in that class tree depends on the property name, for example a missing attribute or some name-based lookup. The CommandTableInfos constructors share the list by reference instead of copying it, and that stays untouched. Titles still throws on a null list. The DPI clamping conditions and the order of assignment to CurrentCmdInfos before Raise stay the same. The comment saying the handler is null only while the constructor runs still holds after the rename.

The compiler will catch C# references. The places that need a deliberate look are those it cannot check. SinglePanel has to rename its TabInofs property, and any XAML binding or string-based reference to it probably needs a look as well. RegisterRibbonTab's parameter is only used locally, but I'll check for callers passing it by named argument. The test project refers to TableInofList and must move to TableInfoList.

As for tests, the parsing test should keep asserting the same things under the new name. That means the titles "菜单" and "常用", the first table's command names in order including the "---" separator, and the CmdText, ClassName and resolved DllName of the first command. Those checks show that renaming the serialized property did not change what loads from an existing file. It would also help to pin that Titles follows list order and keeps duplicates, and that a command name present in two tables resolves to the earlier table. Both behaviours run through the renamed property.